Cancelling a transfer does not stop the step that is already running. The load or write carries on to the end, and only the steps after it are skipped. The load and the write also do not show up as progress tasks of their connectors, so the transfer window cannot show them or report how they ended. Each step should run as its connector's task and end Success when it completes. Cancelling should stop the running step before its next row and roll back anything not committed. A step that fails should leave its task for the window to mark as failed.

Today `TransferManager.Cancel` only sets `_Cancelled`. `LoadData` and `WriteData` check that flag at entry, so a step that is already inside `InConnector.LoadData` or `OutConnector.WriteData` runs to the end. Nothing creates a `TaskProgress` for either step, so no task is raised for the window to track. The test helper `Run` builds the manager with `GetUninitializedObject`, injects `_Settings`, and then calls `LoadData`, `WriteData` and `Dispose` in one go. That gives a test no way to reach the manager between the two steps or while one is running.

I want the running step to hear about the cancel without changing `LoadData`/`WriteData` signatures on every connector. A cancellation token passed through each method would touch all connectors. Instead I'll put a settable `Task` property on `DataConnector`, plus a protected `ThrowIfCancelled` that throws `OperationCanceledException` once the task's status is Cancelled. The base table loop calls it before each table, and row loops in connectors can call it per row. Their existing transaction handling then rolls back. `Cancel` cancels whichever connector tasks exist, with null checks, because it may come before any step has started.

In the manager, a `RunTask` helper builds the `TaskProgress` with title, step and owner, assigns it to the connector, and hands it to `SwitchProgressView`. It then runs the step. It catches `OperationCanceledException` only when the task really is Cancelled, so an unrelated cancellation still propagates. It sets Success only if the task is still Running. If the step throws, the task stays Running and the exception goes up. I leave marking Failed to the window, which catches the exception and has the context to report it.

For testing, I'll split the helper so that `Manager(settings)` returns the prepared manager and `Run` uses it. The new test subscribes to `TransferEvents.Instance.TaskStarted`. Probably that event fires when the progress view is switched, before the step body runs. When the started task's owner is the table target's `OutConnector`, the handler calls `Cancel`. That happens synchronously, before any row is written. The handler is removed in a `finally` because `TransferEvents` is a singleton and would leak into other tests.

The test should pin down three cases. First, a CSV-to-XML run produces exactly one task per connector, each ending Success. Second, the cancelled write into a pre-created PostgreSQL table leaves the connector's task Cancelled and the table empty. That emptiness shows the write stopped before its first row and rolled back. Third, after the source is rewritten with "abc" in an int column, `Run` throws `DataConversionException` and the out connector's task is still Running. That check is also why `cancelled` is reset to null first, so the handler doesn't cancel that run.

Separately, I'll tighten the existing CSV-to-PostgreSQL test by putting blank lines between and after the rows of `orders.csv`. The reader should probably skip empty lines rather than turn them into rows. That is worth pinning down, because a per-row cancellation check could easily change how the row loop treats them. I still need to look at whether the CSV connector's reader already skips them.